The attack helper is built on simulation systems: it asks a weapon system for an entity's weapons, a spatial map for positions, a targeting system for candidates and filtering, and a ground collision system for radii. Weapons now live as components on the entity, and targets are checked against a target filter directly, so the helper has to work from those. As things stand, a position target that is not a tile makes the range check throw, and an entity with no weapons can fault the range check. Range checks, target validation and best-target choice should work for entity and position targets.

Today every public method in AttackHelper except the two-argument `TargetInRangeOfWeapon`, which only passes zero positions to another overload, fetches a system from `targetingEntity.Simulation<Sim>()`. Weapons come from `WeaponSystem.Weapons.GetPrimaryWeapons`, and ranges come from `WeaponComponent.WeaponAttributes`. Positions come from `SpatialMap2DSystem`, and the radius from `GroundCollisionVolumeSystem` plus `CollisionVolume2Component`. Candidate search, best-target choice and the filter pipeline in `ValidateCurrentAttackTarget` all go through `TargetingSystem`. `TargetInRangeOfWeapons` splits on `TargetType`. It handles Entity and Tile, treating a tile as a circle of radius `new Real(5, 10)`, and throws "Unexpected Path!" for anything else. Its entity branch also indexes `primaryWeapons` with no null check, unlike the min and max range helpers.

I want the helper to read the entity's own components instead. A private `GetPrimaryWeapons` reads `WeaponEntityArray<Sim>`. It returns null when the array is missing and collects only live permanent weapons. The temporary weapon is the first entry of `TemporaryWeapons`, or default when there is none. Ranges come from the `Weapon` component's `Attributes`. Per-weapon reach goes to `WeaponHelper.IsTargetInWeaponRange`, which takes the target itself. That removes the split by target type, the tile-circle special case and the throw. `TargetInRangeOfWeapons` returns false for an invalid target, guards the null weapon list, and still tries the temporary weapon when asked.

For validation I could rebuild a single-target version of the filter pipeline, but that pipeline lives in `TargetingSystem`. Its facing predicates, distance-to-exterior and collision circle all depend on the systems I'm dropping. `TargetHelper<Sim>.TargetMeetsRequirements<Weapon>` with `TargetRequirements.All` already covers target type, alliance through the commander, and targetability. So validation becomes that filter check, skipped when the filter attributes are null, followed by the weapon range check. The same check gives a public per-weapon query that reads the filter from the weapon's `TargetingStateMachine` and optionally requires range. Best-target choice becomes a private loop. It skips invalid or filtered targets and anything closer than the minimum range, using squared XZ distance, and keeps the closest. On a tie the first target wins, because an equal distance is skipped. `GetBestTargetInRangeOfWeapons` needed `TargetingSystem.GetPotentialTargets`, so I drop it. Callers will probably need to gather candidates themselves and call the collection variant, and they still need a look.

There are consequences to keep honest. `minTargetPriority` and `profiler` remain in the public signatures but stop affecting the result, so priority no longer filters anything. `GetTargetingEntityRadius` now always returns zero, because entities here have no collision volume. `GetTargetingEntityPosition2` uses the weapon position for weapon entities and `PositionComponent` otherwise. The min and max range helpers still throw when no weapon matches, including when there is no weapon array. So `GetBestTargetFromCollectionInRangeOfWeapons` still throws in that case, as its comment says.

Alongside this, `TargetHelper.TargetMeetsRequirements` has to reject invalid targets up front and check target type under the `TargetType` requirement. The attack goals should lean on these helpers for "in range" decisions. The unused collision-detection and simulation-controller usings go away.

Tests should pin down several cases. A position target no longer throws and is judged by weapon range. An entity without a weapon array gets false from `TargetInRangeOfWeapons`, while the min and max range helpers still throw for it. A dead permanent weapon is ignored, and the temporary weapon counts only with `includeTemporaryWeapons`. A null filter skips filtering. Best-target choice returns `Target<Sim>.None` when nothing qualifies, excludes targets inside the minimum range, and picks the nearest, with the first winning on a tie. `ValidateCurrentAttackTarget` fails a target that passes the filter but is out of reach.